In the test scene setup, the jewel shop popup has no row views. Its jewel list stays empty, so any flow that opens the shop has nothing to fill. The respawn tests need this flow: when the pilot has no free respawn and too few jewels, the shop opens. The popup should get one row per money-shop table entry, each showing a name, a jewel count and a cash price.

The scene builder adds the property store UI, calls LobbyPopups, and builds the phase result and result views. Nothing populates PropertyStorePopup.jewelList on the PropertyShop prefab loaded from "Prefabs/Popup/PropertyShop". The popup code probably walks jewelList alongside the st_shop_money rows when it shows itself. With an empty list it either shows nothing or fails, so the too-few-jewels respawn test that expects the shop to open has nothing real to drive. I add a JewelShopView step right after LobbyPopups. It takes the number of rows from the DataTable's st_shop_money count, so the view stays in step with the data. For each row it builds a PropertyState with tk2dTextMesh components on the Name, Jewel and Cash parts, using the existing PrefabParts and Part helpers.

Setup may run more than once against the same loaded prefab, so I return early if jewelList already has entries rather than adding duplicate rows. The tests should check that the shop opens when jewels are short and that the jewel balance stays unchanged. They should also check that cancelling the shop and closing the respawn panel ends the run without a clear or any saved stage progress. Whether the popup indexes jewelList by table row still needs a look.